Hooking an event on a wrapped object through the parameter-list call is broken. The handler and method name are read from the wrong slots of the list. In the one-entry form no handler object is given. The delegate is also attached to the handler rather than the object raising the event. Script callers need both the one-entry and two-entry forms to bind handlers correctly.

Right now the event-hook code reads pParamList with Get(0) and Get(1). This list is 1-based, so in the two-entry form those indexes are off by one. The method name also arrives untyped and needs a cast to string. In the one-entry form mHandler stays null, so Delegate.CreateDelegate has no target and can't bind an instance method. Finally, AddEventHandler is called on mHandler, but the event belongs to ObjType, so the delegate must be attached to Obj.

For the handler object in the two-entry case I use GetArray()[0], which is 0-based, and I read the method name with Get(2). In the one-entry case the handler defaults to Obj and the name comes from Get(1). Whatever the handler is, the delegate gets added to Obj. I still need to confirm that the Get and GetArray indexing matches how the list class is built. Tests should cover both forms, check that the event actually fires the handler, and check that a wrong method name throws.